Two test classes each carry their own private copy of a helper that reads a pixel from the graphics window's off-screen buffer, taking the lock on the graph control. One GraphABC test also reads the buffer directly with its own lock and an inline colour comparison. This duplicated buffer-reading code should live in one shared place that every test uses. Then locking and colour normalisation behave the same everywhere, and a future change to how the buffer is read only has to be made once.

Today GraphABCTests has a private static Buffer(x, y). NetCreaterTests has an identical private Pixel(x, y). Both lock Impl.GraphControl, call Impl.__buffer.GetPixel, and rebuild the colour with Color.FromArgb(...ToArgb()) so that equality compares plain ARGB values rather than named-colour identity. The writeln test in GraphABCTests does its own version: it locks once around a loop and compares ToArgb() against Color.White.ToArgb(). This is three copies of the same idea, one with slightly different comparison code.

The User static class already holds shared test input helpers such as Press, and it already refers to Impl. I'll put a public static Pixel there, with the same lock and ARGB normalisation, and add the System.Drawing using it needs. Then both test classes call User.Pixel. NetCreaterTests no longer needs its Impl alias. In GraphABCTests, Screen and other code still use Impl, so that alias probably stays. I could instead make one class's helper internal and have the other call it. But a test class depending on another test class is odd, and User is the natural shared home.

For the writeln loop, each User.Pixel call now takes the lock on its own instead of holding it across the whole loop. For a check that simply asks whether any pixel is non-white, that should be harmless. The comparison becomes User.Pixel(x, x) != Color.FromArgb(255, 255, 255). Because User.Pixel normalises through FromArgb, this compares like with like, just as the old ToArgb check did. The existing asserts on red, blue and white pixels should keep passing unchanged, and that is the real check that the refactor preserves behaviour.